Parsing config inputs in the GoogleSheets code goes through ErrorContext helpers with opaque names like YD and Ys. That makes it hard to tell that a call parses an int or a bool. These call sites should read clearly, and parsing behaviour and defaults must not change.

In this file the constructor reads "transform:colcount" through ErrorContext.YD with a default of -1 and adds one. That gives 0 when the input is missing, which turns off the padding. It reads "ShowEmptyRows" through ErrorContext.Ys with a default of false. The names are unclear, and other call sites across GoogleSheets use the same pair for integer and boolean inputs. So YD reads as an int parse with a fallback, and Ys as a bool parse with a fallback. I want descriptive names, ToInt and ToBool, and every call site should use them. The other helper, fV, is used to build the quoted A1 reference, so it becomes UrlEncode.

This is only a rename. I keep the arguments and the defaults exactly as they are, including the -1 + 1 sentinel here. The remaining obscure helpers such as fY, YI and YP stay for now, to keep the scope small. A test should pin the behaviour: a missing colcount gives 0, a numeric value n gives n+1, non-numeric text falls back to 0, and ShowEmptyRows defaults to false.